In the Contract Target ID Resolver, typing an actor name into a row of the ActorTargets grid and then moving to another cell hangs the editor under Mono. The grid keeps ending the same edit over and over until the application dies. Committing an actor name this way should write the name to the entity and refresh the grid normally. A regression test should cover this, because it is an ordinary way to rename an actor.

Right now, when a cell in column 1 (the actor name column) finishes editing, the handler takes the entity for that row and reads the cell's value. It then calls CoreEntityCommands.SetProperty with ACTOR_NAME_PROPERTY_NAME and immediately calls RefreshActors, all inside the grid's own end-edit event. RefreshActors rebuilds the grid from the entities while the grid is still finishing the edit that raised the event. Under Mono that rebuild appears to make the grid end the same edit again, which raises the event again, so it loops until the editor dies.

My fix is to defer both steps with BeginInvoke so they run after the grid has returned from the edit. I capture the entity and value before deferring, so the closure does not read the grid after it is rebuilt. Deferring only RefreshActors is an alternative, but SetProperty triggers a property change that probably leads to a rebuild too. Both steps need to run outside the event. I'll update the code comment to explain the ordering.

The test should go through the real path. It copies the example project, creates two actor entities from the example template, and opens the tool through its action. Then it finds the grid by the name 'ActorTargets', begins editing row 0's name cell and sets the editing control's text to 'Guard'. It commits by moving CurrentCell to row 1, waits, and asserts that row 0's cell reads Guard after the rebuild. It must also delete the copied project afterwards.